The battle rules tests check melee and other rules but never check ranged combat. Nothing confirms that Rook's bow shot launches a projectile that flies at its target, hurts it the right amount once, and then goes back to the pool. Nothing covers fan-shaped multi-shots, power gloves that drop on a target and explode after a delay, or arcing grenades that land, hurt and knock back whoever they hit. I want these behaviours covered so that regressions in projectile damage, direction, pooling or timing get caught.

Right now the test setup gives Rook a bow with two attacks: `m_bowShot` and a volley. It adds the bow to `RookPrefab.WeaponsList` and hides the bow node. Nothing ties the shot's animation to the moment the projectile is released. As far as I can tell, the firing happens through an animation script event that calls into `RookActor` at a cue in the clip. Without that event, tapping an enemy would probably play the shot animation and release nothing. So the first step is to register an `AnimationScriptEventHandler` on the prefab's `AnimationScriptEvent`, keyed to `m_bowShot.AttackAnimation.name`, with a cue of 0.25 and an `InvokeData` calling `AttackWeak` on `RookActor`. I prefer this to calling the attack method directly from the test because it exercises the real path from input to animation to projectile.

Shooting will repeat in every scenario, so I want a small helper. It counts the `ProjectileEntity` children under `Projectiles`, taps a screen point just above the enemy, and steps up to 90 frames until a new projectile shows up. Then it taps a point three units to Rook's left so he walks away and does not keep firing, which would spoil the damage counts. It returns the last projectile found. If nothing fires within the 90 frames, it returns the most recent existing one and the later assertions fail, so the test won't hang.

The test puts the bow in focus in battle mode and spawns an enemy 14 units ahead. It locks the enemy's `Agent` so its position stays predictable. The expected hit follows the comment's formula: strength 8 times 1 plus 3, less a 20% defense, which gives 8.8. For the plain arrow, I check that the emitter is Rook, the attack is `m_bowShot`, and the direction points mostly along +z. Health must be unchanged at launch and down by exactly one hit after a second, and the arrow must be inactive again, which shows it went back to the pool.

For the fan, I add a `MultiProjectile` with three projectiles 30 degrees apart and make it the shot's projectile. The pool may still hold plain arrows, so I keep only the ones carrying `MultiProjectile` and compare angles against the first, with tolerance. The expected total is two hits, so only one of the three fanned arrows is expected to land on the enemy. Arrows spread this far apart should miss a target 14 units away, and the assertion pins that down.

For the power glove, I set speed to zero, a 0.5 second explosion time and a 1.5 radius sphere collider. The glove should appear at the enemy's position, do no damage right away, and take one hit off after half a second. The grenade is built by hand: created inactive so that `ArcGrenade` starts with its fields filled. It has a one-second flight, a curve that keeps it well above Ben at mid-flight, damage 30, impulse 8, and a 2-radius blast collider. After landing it should be destroyed, Ben should lose 28.5 (30 less his 5% defense), and his position should have changed from the knockback.

This relies on helpers I believe exist on `LevelTest`: `Projectile<T>`, `Add<T>`, `Tap`, `ScreenOf`, `Seconds`, `Frames`, and `Projectiles`. I need to confirm their exact signatures. The test ends by asserting `Engine.exceptions` is empty, the same as the other tests, so an exception thrown inside projectile code still fails the test.